Today only the picker beside a field (IMAGE_RIGHT) has a key, F4. Pickers also need to be expanded and searched from the keyboard. Expanding a lookup should use F4, the same key as the picker, and opening a picker's search should use F3. That way users don't have to reach for the mouse.

GetKey in FenvitoTastenBelegung switches on FenvitoKeyActions. It returns F4 for IMAGE_RIGHT and Keys.None for anything else. The enum is gaining two members, Suchen (open a picker's search) and ExpandLookup (open the picker beside a field, like IMAGE_RIGHT). Without a case for each, both would fall through to Keys.None, so no key would trigger them. I'm stacking ExpandLookup as a fall-through case onto IMAGE_RIGHT so the two share F4 in one place. Giving it its own return would let the two drift apart. Suchen gets its own case returning F3, and the doc comment is updated to mention F3.

Two actions now map to F4. Whatever code checks a pressed key against these bindings probably needs a look, so that a single F4 press doesn't fire both actions on one control. A test should pin down that GetKey returns F4 for IMAGE_RIGHT and ExpandLookup, F3 for Suchen, and Keys.None only for unmapped values.